The status and message-factory enums that our logging calls rely on have been renamed. `StatusMessages` now exposes `Erro`, `Informativo` and `Sucesso`, and `MessageFactoryType` now has `ERP` in place of `ERPIntegration`. The NFe event-sending core still uses the old member names, so it no longer builds against the new definitions. Please bring this code in line with the renamed members. Every log message and status it writes must keep the same severity and the same message source as before, because operators and the ERP integration read these entries to track rejections, tolerated cStats and resends.

The event-sending core writes many log entries through `MessagesManager` and `_logDocumentService`, and almost every call passes a `StatusMessages` value. Several places pass `StatusMessages.Error`: the rejected-event path that builds `reason` from `HelperXml.GetDynamicMessage`, the pix failure branch that substitutes cStat 46, the ERP rejection loop in the exception handler, `InsertToleratedCStatMessage`, and both branches of the schema-error handling. The sending-event messages pass `StatusMessages.Information`. One call in the central-ambient schema-error branch also passes `MessageFactoryType.ERPIntegration` together with `Messages.NFeSchemaError.GetHashCode()`.

These enums have been renamed in their shared definition, and the old member names no longer exist. The sibling processors that handle CTe events and entry events are being moved to `Erro`, `Informativo`, `Sucesso`, `MessageFactoryType.CTe` and `MessageType.Informative` at the same time. So this file is simply one more call site that has to follow. Nothing about its behaviour is meant to change. Each `Error` becomes `Erro`, each `Information` becomes `Informativo`, and `ERPIntegration` becomes `ERP`.

I could have kept the old names as extra members pointing at the same values, so that untouched code would still compile. I'd rather not. Two names for one severity would invite drift, and the other processors are already being converted, so a partial migration would leave the codebase inconsistent. A clean rename across all call sites keeps a single vocabulary. I also won't touch the surrounding logic. That includes the `IsCentralAmbient && Code.Equals("110140")` check, the "Rejeição : Falha ao obter dados do pix" test, and the order of `AddLogStatus` calls within `sameTransactionMethods`. The task is purely about names.

What I still need to verify is that the renamed members keep their underlying integer values. These statuses are persisted alongside log documents, and `InsertLogMessageIfNotEqualsLast` compares against the last stored entry. If `Informativo` had a different value from the old `Information`, the central ambient would stop recognising repeats and would write duplicate transmission messages on resend. Likewise, `MessageFactoryType.ERP` must resolve to the same factory that `ERPIntegration` did. Otherwise the `NFeSchemaError` hash code would be looked up in the wrong message table. I need to check both in the enum definitions and in whatever dispatches on `MessageFactoryType`.

Beyond this file, any remaining reference to the old names elsewhere in the solution will fail to compile, which at least makes misses visible. I should still search for string-based uses, such as reflection or `Enum.Parse` on stored names, because those wouldn't be caught by the compiler. That needs a look before I call the rename complete.

For tests, the useful assertions are about preserved behaviour, not the rename itself. In the rejected-event path, a test should confirm that a `RejectedEvent` message with status `Erro` and the given cStat is queued, followed by the `Rejected` status. `InsertToleratedCStatMessage` should log `Erro` with the cStat for every key in `IdentifyList`. In the central ambient with code 110140, a second send should not add another `Informativo` transmission message. The central-ambient schema-error branch should produce its `NFeSchemaError` text from the `ERP` factory with the same wording as before.